When history is loaded from the service, the hub reports the history read as complete before the DataManager tables are refilled. The graph takes that completion as the signal that the whole history is in place, so a UI thread polling for it can read partial or stale data. Completion should be reported only after the refill has finished, and a test should catch the early report.

Right now the history read handler sets historyReadCompleted = true as soon as it has the data. It then goes through the switch on m_get_history_data.sensor_type and writes that data into DataManager. The existing comment there already admits the problem: a UI thread polling the flag can see it set while loading is still under way. The fix is to move that assignment so it runs after the switch, at the end of the method, once every branch has refilled its table. I prefer this to adding another signal or a wait in the graph code, because the graph already treats the flag as "history ready". Making the flag mean what it claims keeps every consumer correct without touching them.

The test has to show the ordering, not only that the flag is eventually set. AnHourOfTemperatureHistoryIsLoadedFromTheService can take the temperature binding source lock with Temperature.BindingSourceRefLock before it sets the read range and switches to HISTORY_DATA_MODE. The refill should then block on that lock, and probably does, since it waits for the table. While the lock is held, the test asserts that the flag does not become true within 3000 ms, using SpinWait.SpinUntil. It then releases the lock in a finally block, so the test cannot hang the refill if it fails. The existing Eventually checks then confirm that completion and the loaded data both arrive.